OdRxClassPtrArray.GetRange returns a new array, but the managed wrapper never frees the native memory behind it. Every GetRange call therefore leaks. The returned array should own its native storage and release it when disposed or finalized, the same way an ordinary owned array does.

Right now GetRange calls the native OdRxClassPtrArray_GetRange and wraps the returned pointer with cMemoryOwn set to false. The comment even says that disposing the result frees nothing. The native side probably allocates a fresh array for the sub-range and hands it back rather than a view into the parent. If so, nobody owns that allocation and it leaks on every call. The fix is to construct the wrapper with true so that Dispose or the finalizer releases it. Before I do that I still need to confirm that the native function really returns a new heap object and not an alias into swigCPtr, because an alias would then be freed twice. The null result for a zero pointer and the pending-exception check stay the same.

A test should call GetRange, dispose the result, and check that the source array is still intact and usable. It should also check that a zero-count range behaves consistently.